In the inverse game, tapping spin several times quickly charges the bet more than once, because nothing marks the game as running before the reels start. Leaving the buy list also misbehaves afterwards. Each spin should charge once, and leaving the buy list should take one tap.

When the current scene is 6, the spin handler starts walze1scrinv.Reel1 directly. Nothing in this branch sets initscript.gamerun first, so a second or third tap that arrives before the reel coroutine claims the run probably passes the same guard and charges again. I set gamerun to 1 in that branch, just before starting Reel1, instead of relying on the reel script to do it. A test should start lvl06 with 10 lines at bet 2, tap spin three times with no wait, and expect credit 2480, which is one charge.

In the credit branch of the buy path, the coroutine waits, starts giftscr.buygo1 and the gifttimer dx fade, and then keeps running past the if/else. Whatever follows probably acts on button state again, so leaving the buy list needs a second tap and later bet or line taps get lost. A yield break right after those calls ends the coroutine there. A test should leave the buy list, then check that bet plus and line plus both register.